The horse dialogue script keeps its player reference, plyr, as a plain object. Because of that, every use at the end of the dialogue has to cast it back to GameObject, and the Inspector cannot show it as a proper GameObject slot. We want plyr stored as the GameObject it really is, matching the other dialogue scripts, with the end-of-dialogue behaviour unchanged.

Right now scr_horse declares plyr as object. When the dialogue closes, the code resets d_state and dialog. It then casts ((GameObject)plyr) over and over to do several things: turn CharacterMotor control back on through scr_player.mov_controller, start the FadeOut(0.5f) coroutine, clear is_inDialog, re-enable MouseLook on the player and on the "MainCamera" child, and play the "Shot" child's audio before Die(). Every cast is noise, and if something other than a GameObject were ever assigned, it would fail only at runtime. I could keep the field as object and cache a single cast in a local. That would still leave the Inspector unable to serialize the field as a GameObject reference, so I am typing the field itself.

The same pattern runs through scr_desertier1, scr_desertier2, scr_corporal, scr_frightened and scr_player, and I am fixing those the same way. I still need to check whether Start or any other script assigns plyr something other than a GameObject. I also need to check the scene, because a value serialized under the old object field probably won't carry over, so the player may have to be reassigned in the Inspector. A quick test is to finish the horse dialogue and confirm three things: control and mouse look come back, the fade plays, and the shot sound fires.